Saving a comment from the comments panel only has test coverage for changesets. Branch comments should also persist on the server when saved, and the update listener should be notified for each save. Without coverage, a regression in branch comment saving could go unnoticed.

The current test, ChangesetCommentIsSavedOnTheServer, checks in a changeset with the comment "old". It then calls CommentsPanelOperations.SaveComments with a recorded IUpdateCommentListener. It asserts that the changeset comment becomes "new comment" and that CommentUpdated fires exactly once. Nothing checks the branch path, even though SaveComments is probably also used for branch objects. I want one test that covers both object kinds, so I'm extending this test and renaming it to reflect that.

After the changeset save, I call SaveComments again on the same repository object, passing the result of GetBranch("/main") and the comment "branch comment". I reuse the same recorder, cast back to the listener interface, so both notifications land in one place. The test then needs to pin down three things. The changeset comment is still "new comment". The branch /main comment reads back as "branch comment" from the server. CommentUpdated is recorded twice. Assert.Single no longer fits, so I compare the count to 2. Saving the branch comment must not disturb the changeset comment, and the changeset assertion checks that.